When a chart has no axes (its gallery is None, an undefined value, Pie or Doughnut), a series that carries its own axis-based gallery such as Bar or Lines should leave no trace. It should draw nothing, and the mouse over the chart should find only background. Today that no-axes path still hands such a series to its gallery, so hit testing can report something the user cannot see.

In the no-axes branch the chart sets m_hasAxes to false, calls h(), then calls galleryType.Paint on the series array without any check, and finishes with g(). Two things can go wrong there. First, galleryType is probably null when the gallery is None or an undefined value, so the call may fail outright. Second, when the series' gallery is one that needs axes (its typeProp has GalleryProp.Axis set), it gets painted into a plot that has none. That paint probably records regions that HitTest later reports as hits, even where nothing visible was drawn. I plan to wrap the call so it runs only when galleryType is non-null and array[0].typeProp lacks GalleryProp.Axis. Checking array[0] assumes that every series in the array shares one gallery type, which is worth confirming. The alternative is to teach every axis gallery to bail out when m_hasAxes is false, but that spreads one rule across many classes. The single guard keeps it at the one place where the no-axes decision is made. h() and g() still run either way.

The tests should pin the observable result, not just the pixels. After painting, HitTest at the chart centre should return HitType.Background for gallery None. It should do the same for an undefined value and for Pie when series 0 has its own Bar. The tests should also cover a Doughnut with two series, where series 1 uses Lines, and check that HitTest at three quarters of the width (that series' cell) also finds Background.